In UserInstanse, the two methods that pick random rows from the "document/barr901" text table use vague local names such as tempIndex1, tempIndex2, tempArr and tempIndex. These names hide what the values are, which makes the row-picking logic harder to read and maintain. The variables should be renamed to say what they hold, with no change in behaviour.

Both methods load "document/barr901" through ResourceManager.LoadTxtFile and take its length. They then draw random indexes with UnityEngine.Random.Range(0, allLength), which excludes allLength, so every index stays within rowText unless the file is empty. The first method draws two indexes, stores them in an array and loops over it. Each chosen row is split on ';', turned into a PubbleRowInfo and added to a dictionary under the loop counter. The second method draws one index and returns a single PubbleRowInfo. The values are row indexes, but "temp" names say nothing about that. I'll rename them to rowIndex1, rowIndex2, rowIndexes and rowIndex and leave everything else alone.

This is a rename only. Nothing about an empty file, or two draws landing on the same row, changes. Duplicates are still possible, and the dictionary keys are the loop counter 0 and 1, so there is no key clash. The names are local, so no other code refers to them. Nothing else needs updating, and there is no new behaviour to test. The most a check could confirm is that both methods still return valid PubbleRowInfo rows from the file, which they should since the logic is identical.